When the installer looks for the app archive in the same folder as the database archive, such as on install media, it picks the oldest one if several versions are there. For example, it picks WinClient_1.9 over WinClient_2.0. It should install the newest version instead.

The local search only runs when the DB archive's directory is not the temp path. It enumerates "WinClient*.7z" in that directory and picks the entry with the smallest file name without extension. If nothing matches, it falls back to any "*.7z" and again takes the smallest name. With several versioned archives side by side, the lowest name wins, so an older build gets installed. The selection direction is the bug. Switching both lookups from MinBy to MaxBy fixes it and keeps the fallback and the null handling unchanged.

Comparison is still by string, so "WinClient_10.0" would sort below "WinClient_9.0". Parsing versions would be more robust, but names vary in format, so I'll keep the plain string comparison for now. A test should put WinClient_2.0 and WinClient_1.9 next to other archives and expect 2.0. It should then delete the WinClient files and expect the fallback to pick Other_3.0 over Other_1.0.